The second Radwag serial driver misreads replies that arrive in more than one piece. When a CRLF terminator is split across two reads, the read loop does not notice and keeps waiting. A stable-weight request takes only the first chunk, so it can return 0 for a valid reply. It also ignores continuous mode, so streamed frames can mix with the reply. If a command throws, continuous mode is not restored, and the background listener can still take a command's reply. Commands should read complete replies, restore continuous mode in all cases, and never compete with the listener.

Today every read loop in this class calls CheckIfDataFinishDownloading with only the most recent chunk, while it appends each chunk to a StringBuilder. If the scale's reply ends with "\r" in one read and "\n" in the next, neither chunk ends in CRLF on its own. The loop then blocks on another Read that may never get data. This affects Tare (both of its reply loops), the zeroing method, another command that uses `sb`, the command path that starts from `response`, the DataReceived handler and DisableContinuesReading. The fix is to test the accumulated text, `stringBuilder.ToString()`, in every one of these loops. With that in place, the doc comment on CheckIfDataFinishDownloading should say that callers pass all data read so far.

GetStableWeight is worse. It writes the command without discarding either buffer, does a single Read, and parses that. A split SI frame parses to 0, and in continuous mode the first chunk may be a streamed frame rather than the reply. I am giving it the same shape as Tare: remember `_cintinuesReading`, disable continuous mode if it is on, discard both buffers, write, read until CRLF, and parse. The TareValueCommand read inside Tare also uses a single Read, so it gets the same accumulating loop.

Tare and the zeroing method restore continuous mode only on the normal path. A timeout or I/O exception leaves the scale silent and `_cintinuesReading` false. I am wrapping the body of Tare, the zeroing method and GetStableWeight in try/finally, so EnableContinuesReading runs whenever the mode was on at entry. The early return inside GetStableWeight still passes through the finally block. In the zeroing method, TareValue is called while the mode is off, so it does not re-enable it on its own; the outer finally is the only place that does.

The harder problem is the race with Port_DataReceived. DisableContinuesReading unsubscribes the handler and clears the flag. A handler invocation already running on the serial event thread can still be inside its read loop, and it can take the disable command's reply. I am adding a private lock object. The handler does all its port reading under that lock and first checks that `_cintinuesReading` is still true. DisableContinuesReading takes the same lock only around the unsubscribe and the flag change. So once it holds the lock, no handler read is in progress, and any later invocation sees false and returns. The handler releases the lock before it logs, filters frames shorter than one 21-character SI record and raises the reading. A listener that waits on the thread running a command therefore cannot deadlock that command. I am not holding the lock across the whole command exchange, because a listener callback could then block the command indefinitely.

The handler's error path unsubscribes and calls EnableContinuesReading. I am putting that under the lock as well, so it cannot interleave with a concurrent disable. Monitor is reentrant, so this is safe if EnableContinuesReading ends up in code that takes the same lock on the same thread. I should still check what EnableContinuesReading does internally.

Tests should use a fake port that delivers a reply split as "...\r" and "\n", and check that each command finishes and parses the right value. They should check that GetStableWeight in continuous mode turns the mode off and then back on. They should check that an exception thrown mid-Tare still leaves continuous mode enabled. Finally, once DisableContinuesReading has taken the lock, the handler should perform no further reads.